Across the codebase, calls to Win32 and Rhino APIs store their results in local variables that are never read. These dead assignments produce compiler warnings and suggest to readers that the results are checked when they are not. The goal is to remove them without changing behaviour.

In the tutorial helper, GetRhinoWindowRectangle keeps the return of WinTools.GetWindowRect in `re`. PrimarytMouseButtonClick keeps the return of WinTools.SetCursorPos in `res`. Neither variable is ever read. The rectangle comes back through the out parameter and is adjusted regardless, and the mouse events fire whatever SetCursorPos returned. The fix is to call these methods as plain statements. I could instead start checking the return values, but that would change behaviour: the rectangle would need fallback handling, and clicks would be skipped. That belongs in a separate change, not in a warning cleanup.

The same pattern appears in other places: RunScript, ShowDialog, MessageBox.Show, Process.Start, Objects.Replace, SetPlane, DoDragDrop and similar calls. I'll drop each unused local while keeping the call itself, so every side effect still happens. Out parameters such as `rectangle`, `objRefs` and `interval` must stay. No test should see any difference. The only thing to check is that the project builds without these unused-variable warnings.